In OnValidatingChanges on the store ETL parameters business object, the result variable is called `flag`. That name does not say what it stands for, so the method is harder to read. It should have a name that says it is the validation result. Behaviour must not change.

Today OnValidatingChanges starts a local `flag` at true. It creates an ExtendedPOS9502 context and queries PARAMETROS for rows whose PARAMETRO, after TrimEnd, equals this.Parametro trimmed. If the result `conta` is null or empty, it sets `flag` to false, and then it returns `flag`. The logic is sound. The name `flag` just hides that the value answers "is this record valid?", so anyone reading the method has to trace it to the return to understand it. Renaming it to `valid` makes the meaning plain at the declaration.

This is a pure local rename, so nothing outside the method needs to change. The query, the comparison arguments and the IsNullOrEmpty check stay as they are. I'm not touching how the edm context is created or disposed here, because that would be a different change. No new test is needed beyond confirming that existing validation tests still pass, for a parameter found in PARAMETROS and for one that is not.